The checkeKYC web service proxy does not compile. The async plumbing for RequestToken, GenerateDataRequest and EkycIRResponse uses handler types for the completion events, but those handler types are not declared anywhere in the namespace. The build needs to succeed so the eKYC calls can be used again.

The checkeKYC proxy has its service client class and the CompletedEventArgs classes for RequestToken, GenerateDataRequest and EkycIRResponse. The async members probably still refer to RequestTokenCompletedEventHandler and the matching handler types for the other two operations. Those delegate declarations are missing, so the namespace does not build. The other proxy namespaces have the same gap: checkekycNEW1, Pannamecheck, WelraVex, EVSAVIK, AccountStatementService and CheckAdharKYC. I am restoring the delegates there too.

I could regenerate the whole proxy from the service description. That risks churn in the class definitions and a changed generator version stamp. Instead I am declaring the three delegates directly in the namespace, placed before the next generated class. Each one takes sender As Object and a typed EventArgs, and each keeps the same GeneratedCodeAttribute version, 4.6.1038.0, that the rest of this namespace carries. I still need to check that each event-args class name matches exactly. A build of the project is the real test. A simple async call that raises each Completed event would confirm the handlers wire up.